The encouragement text in the puzzle board controller hardcodes its own RGB value for each level type (normal, rush, manyBoards, arcade, shuffle). It should use the game's shared per-mode colors from GameManager, so that changing a mode's palette updates this text too.

Right now the switch on level.getTypeBoard() gives encourageText.color a literal Color32 for each of the five level types. That is a second copy of the mode palette. If the shared colors are retuned, this text keeps the old shades and no longer matches the rest of the mode's UI. The fix is to point each case at the matching GameManager constant (COLOR_NORMAL, COLOR_RUSH, COLOR_MANYBOARDS, COLOR_ARCADE, COLOR_SHUFFLE). I don't want to pull the literals into a local table in this class, because that would still duplicate the palette.

No other file needs changing, so those constants must already exist. I still need to check two things: whether their values match the literals here, since any mismatch changes what players see, and whether they are Color or Color32. Either type assigns to the text's color, Color directly and Color32 through Unity's implicit conversion. The switch has no default, so a level type outside these five leaves the color unchanged, and that behaviour stays as it is. A test should set up each level type and check that encourageText.color equals the corresponding GameManager constant.